The Excel export action misbehaves in a few ways. When a field yields several values, the rows come out wrong: each value is supposed to go down its own consecutive row, but the output skips rows or lands off-target. When the file path or sheet name is not set, the action crashes instead of reaching its "no file" handling. Switching to a different file or sheet also leaves the previously opened workbook unreleased. All three should behave sensibly.

In RunSpecific, the loop that writes values computes the row as current_empty_row + current_empty_row_tmp++ inside the try. If the assignment throws, the catch repeats that expression, so current_empty_row_tmp is incremented a second time. The fallback blank then lands one row below the failed cell, and every later value shifts down by one. I will compute target_row once, before the try, and use it in both branches. That way each value advances the counter exactly once whether the write succeeds or not. Separately, excel_file_path.Trim() throws when the path is null, and a null excel_sheet_name goes into ReplacePlaceHoldersWithFieldValues unguarded. Coalescing both to an empty string lets a missing path reach the existing excel_file.Trim().Length == 0 branch. I am assuming ReplacePlaceHoldersWithFieldValues accepts an empty string, which I still need to check.

When the target file or sheet differs from the cached one, the code replaces this.package with a new ExcelPackage and never disposes the old one. I will dispose the existing package before creating the new one, which releases whatever the old package holds. One caveat: the condition reads worksheet.Name, so if package is set for the same file but worksheet is null, that check would still throw. That needs a look. Tests should cover a multi-value write where one assignment fails, confirming the values occupy consecutive rows. They should also cover a null path reaching the empty-path handling, and switching sheets without leaving the old package open.